Progress reporting for large file transfers goes wrong: once a transfer is big enough, the percentage turns negative or jumps around instead of climbing steadily to 100. Separately, the auto-appended checksum on manual sends should cover exactly the entered bytes, not the padded buffer.

Both the send and receive loops compute progress as a byte count times 100 divided by data.Length, all in int. For (at + n) or got beyond roughly int.MaxValue / 100, the product overflows before the division, so the bar gets a negative or wrapped value. I can do the multiplication in long by using 100L and cast the quotient back to int, since the result is always within 0 to 100. Reordering the division would lose precision on small files, and switching the counters to long touches more code than needed. A test should feed a length above about 21.5 million bytes and check the reported percentages rise monotonically and end at 100.

In the send-button handler, Checksum(data) currently runs after Array.Resize, so it sees the payload plus two trailing zero bytes. Whether that changes the result depends on what Checksum does, which still needs a look. I'll compute the sum before resizing so it covers only the original length, then write it when AutoChecksum is checked. A test should confirm the checksum byte matches the payload alone.